The profile sync job hides database failures: it logs them and lets the command and timer run report success, so lost updates go unnoticed. Such failures should fail the run while still being logged, and existing tests must keep checking what they are meant to check.

Today `UpdateExternalResource` catches every exception and only logs "Error posting to database". A sync job pointed at an unreachable server, such as 127.0.0.1,1 with a two-second timeout, therefore lets the timer run finish normally. The test `JobsWithoutTheirFieldsPropertyLogTheErrorAndRunWithTheFallbacks` relies on that. It stores the `SyncJob` with such a dead connection string and only cares that the missing fields property is logged and the fallbacks are used. Once the catch rethrows, `RunTimer` in that test would end on a connection error, which is unrelated to what the test is about.

I could wrap the call in `Assert.Throws`, but that mixes two concerns and hides whether the fallbacks worked. Instead I give the job a reachable database through a `SqlServer` fixture, disposed with the `Farm`, so the run completes. Connection failure itself is covered by the stsadm test, which now expects a `SqlException` and the logged error. With exact field matching, the fallback fields probably still have to list `WorkPhone` by its exact name for alice's change to be sent, which is worth checking.